When a patient has an emergency contact or a guarantor with no phone on file, building the USCDI document header fails instead of producing a document. Those people should still appear as participants with their relationship code and name, and simply have no phone details. The missing phone is common in real data, so the gap blocks output for otherwise valid patients.

The builder that writes related-person elements reads Phone1.PhoneNumber and Phone1.PhoneType directly. It does this for a PersonContact's ContactPerson, for an AccountResponsibleParty's Person, and for a Corporation responsible party. The address block is guarded by its own check, but the phone reads are not. A contact or guarantor whose Phone1 object is null therefore throws a null reference, and the whole header fails. I'll use null-conditional access on Phone1 in all three places. SetAttributeValue with a null value simply leaves the attribute off, so the related-person element is still written, only without phone attributes. That is better than skipping the person or inventing an empty phone. The phone-type line is set twice in each branch, which is harmless, and I'll leave it alone.

The test should build a patient with a sister contact (ExternalID SIS) and an account whose responsible party is a person, neither with a phone. It should then assert that the header has exactly two participant elements, with codes and given names "SIS Wei" and "GUAR Elena" in that order. That proves both paths now produce participants. The corporation path probably deserves a similar test later.